With several cameras connected, the selected device can be the wrong one. After the view mapping swaps or duplicates serials, stopping streaming and picking the active camera check the serial list that the views reorder. The wrong camera ends up targeted, or the first one by default. Disconnecting also leaves the form marked as started, so handlers still act as if cameras are running. Selection should always reach the chosen physical camera, and disconnect should fully reset the form's started state.

Where every device is stopped, the loop calls setRunMode(MinOfRunModeType) on each entry of devList and picks index1 by comparing comboBox_DeviceID.Text with deviceInfo[index2].SerialNO. deviceInfo is also what the view-mapping buttons rearrange: button2 can put the second camera's serial in both slots or swap them. So the compare can match a slot whose position no longer matches devList. Or it matches nothing, and device 0 is used silently. The comboBox_DeviceID items are added in connect order, the same order as devList. So I'll take the index of the combo text in its own Items list and compare that to the loop index. I'm not undoing the view remapping, because it is meant to rearrange what the views show. Another file selects devid the same way and gets the same fix. Connect must also fill deviceInfo by ConnectNumber, not by port index, so that a port with no camera leaves no gap.

The disconnect handler returns early unless isStart is set, but it never clears it. The other teardown path further down doesn't clear it either. Both should set isStart = false next to isStartFlag. Tests should cover three cases. A middle address with no camera must still list two serials in order and keep streaming. After a swap, the device-info and advanced menus must reach the devList entry for the chosen serial. Views showing the same camera twice must still capture and reset cleanly.